Text can still be pasted into this numeric control even though its paste messages are supposed to be dropped. Pasted content must never bypass the control's numeric input, including paste through the inner edit box via the keyboard or context menu.

Right now the control's WndProc returns early on WM_PASTE and passes every other message to base.WndProc. That only covers paste messages sent to the control's own window. A composite control like this probably has a child TextBox that actually holds keyboard focus, so Ctrl+V or the context menu sends WM_PASTE to that child's handle. The outer WndProc never sees it, and the text goes in unchecked.

I'll keep the existing filter and add a small nested NativeWindow subclass that swallows WM_PASTE and forwards everything else. In OnHandleCreated, after calling the base, I assign it to every TextBox among Controls. Subclassing the handle is less invasive than swapping out the child control. If the handle is recreated, OnHandleCreated runs again. I still need to check whether the child's own handle can be recreated separately. I'll also update the comment to mention both places. A test should send WM_PASTE to the inner edit handle and check that the text is unchanged, and check that normal typing still works.